Road markings, meaning both the centre lines and the crossing stripes, are built with the wrong winding. Their triangles face downward, so seen from above with backface culling they vanish or render unlit. They should face up and be visible on the road surface from the normal camera view.

The marking meshes are built by AppendQuad from four corners passed in a fixed order. For centre lines the solid pieces pass a - perp, a + perp, then b - perp, b + perp, and the dashed pieces pass start - perp, start + perp, then end - perp, end + perp. The crossing stripes pass xStart, xEnd, yStart, yEnd. With that ordering and the way AppendQuad turns corners into triangles, the cross product of the first triangle's edges probably points down. So the faces point away from a camera above, and a culling shader drops them.

I could reverse the index order inside AppendQuad. But I don't know what else calls it, and that needs a look first, so I'd rather swap each pair of corners at the call sites in this renderer: + perp before - perp, and xEnd before xStart. That flips the winding only for these meshes. The UVs follow the swapped corners, which may mirror the texture across the line's width. For symmetric markings that should not matter. A test should take the first triangle of a marking mesh and assert that the cross product of its edges has positive y.